The paint code across the styled controls uses throwaway or misleading local names. In this label-style control the two text brushes are called b and b2, so it is hard to tell which draws the text and which draws the shadow. Renaming them by role should make the paint routines easier to maintain, with no visible change.

In this OnPaint the text is centred using the measured size, and two SolidBrush objects are created, one from fore_color and one from fore_shadow_color. The shadow string is drawn one pixel lower at y + 1, then the main text is drawn at y on top. The brushes are named b and b2. Only the colour it is built from, the comment and the argument order tell you that b2 is the shadow, so it is easy to swap them by mistake when editing.

I am going with text_brush and shadow_brush, named for what each one draws. This matches the other renames in this sweep, such as flat_brush, gradient_brush and placeholder_font. Behaviour stays exactly the same: the colours, the offsets, the draw order and the empty catch all stay as they are. The brushes are still not disposed. I am leaving that alone because it is outside a pure rename. There is nothing new for a test to check beyond the fact that the rendered output does not change.